The detector classes use generic local names such as `text` for values like the GOG executable path read from the registry. This makes the detection and logging logic hard to read and review. Locals should have descriptive names, with no change in behaviour.

In the GOG detector, the registry key's `exe` value goes into a local called `text`. That same name is then used for the null check, `File.Exists`, adding to `ExecutableLocations`, and three log messages. A reader has to trace back to see that it is the executable path. The other detectors have the same problem: `text`, `text2`, `text3`, and so on. I'm renaming these across the set so the detectors read consistently, and in this file `text` becomes `executablePath`, matching the name used in the EA App and Epic detectors.

This is a pure rename. The conditions, the return of null when the path is missing or doesn't exist, the icon lookup, and the log text all stay the same. The only edge case to watch is that every reference gets updated, and that the new name doesn't shadow anything else in the method. Existing detection tests should pass unchanged. If any test checks log output, it should still see identical messages.